Several places in the codebase use a generic local named `temp` for lists that have a real job. Examples are the chart backgrounds saved during a graph save and the selectable MEF assembly lists. Readers have to work out what each one holds. These locals should be renamed after their purpose, with behaviour left unchanged.

In ButtonSave_Click, `temp` collects each ChartArea's Background before it is overwritten with Brushes.White for printing. The finally block then restores each area's background by its position through acoll.IndexOf. The name says nothing about that role, and the comment that explains the positional pairing has to refer to `temp`. Renaming it to savedBackgrounds makes the comment and the restore loop readable at a glance. Both TakePreviousSelectionIntoAccount overloads build and return a `temp` list of SelectableMefAssemblyNameAndPath, and selectableAssemblies describes that better.

This is a pure rename. Control flow, the try/finally, and the order-by-position restore all stay as they are, so every use of the name has to change together, including the comment. The rename keeps the positional restore as it is. No behavioural test is needed beyond the existing build and save path. Other `temp` locals in the project probably deserve the same treatment and still need a look.